Across the controls in ZALNENOR.Controls, several methods hold a value in a single-use local variable only to pass it on or compare it on the next line. The extra names add noise. The code should read more directly, with behaviour exactly unchanged.

In this file, two spots hold a value in a local that is used only once. The drive-population branch copies tnInfo.Nodes into a TreeNodeCollection named tc and then hands tc to PopulateFolders. The loop that strips paths stores the result of GetNameFromPath in temp before writing it into newFiles[i]. I want to inline both. Keeping the locals would only make sense if they aided debugging or were read again, and neither is. The sibling controls have the same pattern: a parsed year, a substring, a copied value string, and a KeyPos result. They get the same treatment so the cleanup is consistent.

Each inlined expression is evaluated once, exactly as before, and in the same order. So behaviour does not change. tnInfo.Nodes is still read after the drive-existence check. GetNameFromPath is still called once per element. int.Parse still throws in the same cases. No caller needs to change. I think existing tests are enough. If I add anything, it would be a check that the returned name array matches the input order and length.